Invoking the Edit Styles UI command in the report designer does nothing today, because nothing handles it. It should open the report's style sheet editor, so that styles added there are sited in the report's StyleSheet. This matters because users expect the Edit Styles entry to work.

The designer's command setup registers executors for the report explorer commands (EditFormattingRules, AssignStyleToXRControl and others) and for the barcode commands. UICommands.EditStyles has no executor, so invoking it has no effect. I will register an EditStylesCommandExecutor, built with fDesignerHost, through commandHandler.AddCommandExecutor and bound to UICommands.EditStyles. I use the direct registration and not AddControlCommandExecutor, because editing styles belongs to the report as a whole, not to a selected control. The executor probably needs to open StyleSheetEditorForm so that components created there get a Site from the host. Some unused usings in the commands file can go at the same time.

A test should open the designer and accept the StyleSheetEditorForm by clicking its "Add" button. It should then invoke UICommands.EditStyles and assert that the report's StyleSheet holds exactly one style and that the style has a non-null Site.